When a scan round or a cancellation closes the APT scan id in the background, the id stays set. A later tick can then report against a scan that is already closed instead of opening a new one. Clearing the in-progress-by-hash tracking on cancel and on a new analysis also happens without the lock that guards it elsewhere. Each round should get a live scan id, and that state should not race.

Today, when `isAptScanIdRegenerated` is true at the end of a tick, a background task calls `ValkyrieWebApiProvider.EndScan` with `this._aptScanId` and then leaves the field as it is. The cancel/stop path near line 512 does the same. The stale value is probably what the next tick checks when it decides whether to open a scan, so it goes on using an id the server has already ended. The simplest fix is to null `_aptScanId` inside the same background task, right after `EndScan` returns. The request still reads the current id, and the "open a new one when needed" logic can then do its job. I would rather not null it before starting the task, because the lambda reads the field when it runs and would send null. I still need to check how the regenerate decision reads the field, and whether a new tick can assign a fresh id before this task runs and have it cleared.

Separately, `_automaticAnalyseInProgressByHash.Clear()` runs bare in the cancel path and in the analysis start. The collection is probably guarded by `_automaticAnalyseSync` where it is read and written, so both clears should take that lock too. A test should pin down two things. After a round that opens and then ends an id, the following tick requests a new id and does not reuse the closed one. And `EndScan` still receives the original id.